The CheckedChanged handler for the chkSecuritySettings checkbox in the PDF settings dialog is named chkSecuritySecurity_CheckedChanged, and its summary comment says "security security". The handler and its comment should match the control's name so the designer wiring is easy to read and search.

The checkbox is declared and named chkSecuritySettings, and InitializeComponent wires its CheckedChanged event to a method called chkSecuritySecurity_CheckedChanged. The doubled word looks like a slip. The XML summary repeats it as "chks the security security checked changed." Anyone searching for handlers by control name will miss this one, and the mismatch hints that the handler might belong to a different control. I rename the method to chkSecuritySettings_CheckedChanged, fix the summary text, and update the EventHandler subscription in InitializeComponent in the same edit so the build still succeeds.

The handler body stays as it is. That includes the existing comment about the static flag that is shared across instances and persists after Cancel. This is purely a naming fix. The handler is private, so no other file should refer to it, though a quick search for the old name is worth doing. No new test is needed beyond checking that the project builds and that toggling the checkbox still runs the handler.